BeMNormal has a public property named Plan, backed by a field m_isPlan, that is really meant to mean "Plain". Callers and readers are misled by the typo. Rename it so the math-run API reads correctly, with no change in behaviour.

BeMNormal builds a single math Run with a copy of the shared math font. It adds a Style element with StyleValues.Plain only when m_isPlan is true. The property Plan, the field and the header comment all say "Plan" where the intent is clearly "Plain", as the StyleValues.Plain check shows. I am renaming the property to Plain and the field to m_isPlain, and updating both comments. The logic stays the same: when the flag is false, no style element is written. I am not keeping an obsolete Plan alias. That would make the cleanup only partial, and this fits the other renames going in with it, such as ClolorToString becoming ColorToString.

The rename breaks any callers that set Plan. I still need to check the project for them, including object initializers and reflection or serialization by name, and update each one. A test should confirm two things. Setting Plain to true produces a run whose properties contain a Plain style. Leaving it false produces no style element, and the run still carries the font.